The contact switch dialog is a second full copy of the IR sensor dialog. It has the same port and ON/OFF choices, layout, keys and OK handling, and only the background differs. Fixes have to be made twice and can drift apart. The contact dialog should share the IR dialog's behaviour and keep its own background.

Today the Dlg_SetIR constructor hard-codes "IR_DlgBG.png" as the background path. It sets the bounds before that and places pic_OK and pic_Cancel after it. Dlg_SetContact repeats all of that with "Contact_DlgBG.png": the same two combo boxes, the port and ON/OFF items, the key handling, pic_OK_Click, form_keydown and the Dispose/InitializeComponent code. The only real difference is the image file. I plan to keep the public parameterless Dlg_SetIR constructor and have it chain to a new protected constructor that takes the background file name. Then Dlg_SetContact can derive from Dlg_SetIR, pass its own image, and expose ComContact through ComIr. This matches what I'm doing for Delay and Random. I don't want a settable property, because the image loads inside the constructor.

Clone in the contact dialog still has to return a Dlg_SetContact. I also need to check that the IR dialog's pic_OK_Click and key handling behave exactly the way the contact copy did, since the contact copy goes away. The .rpj readers map "ON" to index 0 and any other word to index 1. The IR choices must match that, or saved contact chips may change meaning. A test should open both dialogs and check the background file and combo items. It should also confirm that Clone keeps the subclass type.